LobbyManager reads the account info and stores the returned balance through LoginManager accessors whose names, bxj and bxk, say nothing about what they do. The calls should read as getting the account base info and setting the coin balance, so the lobby code is easier to follow and maintain.

GetOwnChairIndex gets the player's AccountBaseInfo from LoginManager through bxj(). The check-balance response handler passes resp.body.balance to bxk(), logs the value, and fires global event 18. The code is hard to read because the names carry no meaning. LoginManager is probably gaining descriptive names for these members, GetAccountBaseInfo and SetAllCoin. Another part of the class already calls GetAccountBaseInfo where it used GetLoginAccInfo before, so this file should switch to the same names.

This is a rename at the call sites only. The values passed and the event that fires stay the same. I still need to check two things: that LoginManager defines both new names, and that any other remaining callers of bxj and bxk move over as well, as ResolveSeatChair already has. Otherwise the build breaks. A quick test should confirm that a balance response still updates the stored coin total and still fires event 18, and that the chair index resolves as it did before.